The equipment screen's refine window has no test coverage. It lets the player pick a refine tier (General, Silver, Gold) and refine once or five times. Nothing checks that only one tier can be ticked at a time, or that the request sent to the server carries the tier actually ticked and the chosen count. If the toggles stopped acting as a group, or the wrong tier reached the server, players would be charged or served the wrong refine without any test failing. A level-40 player test should cover switching tiers and refining, and check what is sent.

Refining only opens at level 40, as the gem module does. The treasure-stone test already builds a level-40 player inline as a long JSON string for the "1-2" reply, with the player VO, currencies and 25 zeroed `ext_icon` entries. A second test needs exactly the same player. Copying that string would leave two copies to keep in step whenever the player VO shape changes. So I am lifting it into a private static readonly `Level40` field, with a comment saying it is the level where both the gem module and the refining open. The treasure-stone test will start its server with `Level40 + ", " + Treasures`, and its behaviour stays as it is.

One thing to check before relying on a static field is initializer order. `Level40` concatenates `Ok`, and static field initializers run in textual order. `Ok` must therefore be declared above the new field, or `Level40` would concatenate a null, which C# treats as an empty string, and produce broken JSON. That still needs a look in the file. The same goes for `Gear`, which the new test combines with `Level40` and expects to hold a Sword as the first equip item with `etid` 1. The `System.Linq` usage for `Enumerable.Repeat` carries over unchanged.

The new test, `EquipSuccinctsTierIsTheOneToggleTicked`, enters the city and opens Equip from the bottom sub-navigation. It confirms the first `EquipItemRenderer(Clone)[1]` is the Sword, then clicks its `ButtonRefine`. Checking that `EquipSuccinctWin`'s `ItemName` shows "Sword" pins that the window opened on the right item before any toggling. The window opens with Silver ticked, so the test first ticks `GeneralPanel/Toggle` and presses `SuccinctOneBtn`. It expects a "3-3" request of `{"etid":1,"wtype":1,"proc":1}`. It then ticks `GoldPanel/Toggle`, presses `SuccinctFiveBtn`, and expects `{"etid":1,"wtype":3,"proc":5}`.

I am asserting on the wire payload rather than on toggle visuals. The `wtype` the server receives is what decides the refine and the cost, and it only comes out right if exactly one toggle is on. Suppose General stayed ticked after Gold was clicked, or Silver never turned off. The window would then have to pick among several ticked tiers, and the sent `wtype` would probably drift from the one the player just ticked. Moving from General to Gold, skipping the default Silver, exercises switching away from a non-default tier and not only away from the starting one.

The second step is where a broken group would show. General was ticked explicitly, so if ticking Gold does not clear it, a "first ticked wins" lookup would still send `wtype` 1. Pairing the one-button with one tier and the five-button with the other also pins that `proc` follows the button and not the tier. Silver's own `wtype` is not asserted. The test never sends with it, and I only infer it sits between 1 and 3.

The test uses the existing `Sent` helper for the request check and the `TestGame` helpers for navigation. It stops the server in a finally block, as the neighbouring tests do. No game code changes with this; the test documents and guards the behaviour the window's toggle group already has.